Every end condition hard-codes the player count as 8. That number is used to size the per-player pressed-state arrays, in reset, and in every loop over players, including the run checks, the tallies of previous presses, and the win/lose sweeps. If the game's maximum player count changes, these conditions go out of step. They either skip some players or read past the end of their arrays. End conditions should follow the game's single configured maximum player count, so the roster size can be changed in one place without hunting through every condition.

This condition sizes `playerHasPressed` with a literal 8 in both the constructor and `reset()`. The same literal bounds the loops in `run()`, `victoryOtherPlayers()` and `numPreviousPressed()`. `run()` indexes `game.getPlayers()[i]` and `playerHasPressed[i]` together, and `victoryOtherPlayers` goes through `GlobalVars.getGame().getPlayers()[i]`. So the 8 is an assumption about how long the players array is. If the player count moves away from 8, the array and the loops no longer match the roster. This is not specific to this file: the sibling end conditions repeat the same pattern.

I'll replace every 8 with `GlobalVars.MAX_PLAYERS`, since that global is already where game-wide values live. I could use `playerHasPressed.Length` or `game.getPlayers().Length` in the loops, but that would still leave the allocation hard-coded. It would also give each condition its own source of truth, so I'd rather have one constant used everywhere. The players array is probably sized from that same constant too, but I still need to check where it is allocated and confirm it matches. Otherwise indexing `getPlayers()[i]` could still go out of range.

The same substitution goes into each end condition that loops over players: the press-counting ones, the hold-duration one, the lose-all one, the timer one, and the alive-counting ones. I also need to search the rest of the code for other stray 8s tied to players. A test should set up a game at the maximum player count and check that `reset()` produces an array of that length. It should also check that `run()` and `victoryOtherPlayers()` reach the last player slot without going out of bounds, and that `numPreviousPressed()` counts presses from every slot.